The domain layer needs the shared business-object helpers (phone lookup, visit setters, pharmacy checks) from one common extensions namespace. Message building must keep working once that namespace is imported. Appointment type and status on a message must map the same way as today.

Today this file builds an appointment value from viewAppointment. It converts the type and the status by calling Map() as an extension method, viewAppointment.AppointmentType.Map() and viewAppointment.AppointmentStatus.Map(). Many domain-layer files now take their business-object helpers from AppService.Core.BusinessObjects.Extensions, and this file needs that namespace too. The risk is that importing it changes how Map() resolves on these enum values. The extension call could become ambiguous or bind to a different overload, and then it either fails to compile or maps through the wrong table.

I could drop the import or alias it away, but the file probably needs the shared helpers. So I keep the using and call CommonMapper.Map(...) explicitly for both values. That pins the intended mapper no matter which extensions are in scope. The other constructor arguments stay the same. A test should check that a view appointment with each type and status gives the same mapped values as before.